Session timeouts for BeginRead and BeginWrite are typed as signed integers. Callers can pass zero or negative values, and a negative timeout makes no sense. The session API should only accept non-negative timeout values, so misuse is caught at the call site instead of causing odd session behaviour at runtime.

Right now BeginRead and BeginWrite take an int sessionTimeoutInSec, defaulting to 20. When the session has ended they copy it into _standardTimeoutInSec and, unless the communication controller has cyclical operations, start a session. Nothing rejects a negative number, so a bad caller value goes straight into the stored timeout. I could add a runtime guard that throws, but changing the parameter to uint states the contract in the signature and lets the compiler reject negative literals. ISession has to change in the same way, and so does every other implementation and every caller that passes an int variable. Those callers will need an explicit cast or their own type change, and I still need to go through them.

I'm leaving _standardTimeoutInSec as int, so the stored value needs an (int) cast. A uint above int.MaxValue would wrap to a negative number. That is unrealistic for seconds, but a test could pin it down along with the default of 20 still applying.